In the level select script, the count of unlocked Arrival levels, which is read from the "ArrivalLevelNum" preference, sits in a public field with the opaque name temp1. That name says nothing about its meaning. It makes the unlock loop, the level-ID guard and the explanatory comment hard to follow. The field should carry a descriptive name, and behaviour should stay exactly the same.

Right now temp1 holds PlayerPrefs.GetInt("ArrivalLevelNum"). It drives a loop that runs while i <= temp1 and i < ArrivalLevels.Length. The body only changes children 1 and 2 of each level object when temp1 > i. The same value guards the level selection path, where an id is written to "ArrivalLevelID" only if id < temp1. Every one of these uses treats the value as a count of unlocked levels, so the fix is a rename to unlockedLevels. I'll also update the comment that mentions temp1. I'm leaving temp2 and temp3 as they are because I haven't traced what they hold yet. Guessing names for them would risk misleading readers.

The field is public and marked [HideInInspector], so it does not appear in the inspector. Unity serializes public fields even when they are hidden, though, so a scene or prefab could still keep old temp1 data. That is harmless here, because the field is overwritten from PlayerPrefs before use. The real risk is other scripts that read or write temp1 on this component. I still need to search the project for such references, since a missed one would break compilation rather than fail silently. No logic changes, so the bounds and comparisons stay exactly as they are. Any test should only confirm that the first unlockedLevels entries get the unlocked state and that locked ids are still not stored.